The cheque status codes are written as bare numbers in every place that builds a status or amount expression. Cancelled is 2, manual entry is 4 and printed is 1, repeated across the transaction grid, several reports and the report dialog. A reader cannot tell what a given number means without the nearby label, and a value mistyped in one copy would quietly make that screen disagree with the others. These shared codes should be written by name everywhere they are used. The SQL that is produced and the labels the user sees must not change.

In this form, strTemp pairs each CHEQUE_FLAG test with a label for the grid's STATUS column, and J_SQLDBFormat turns the rows into a CASE expression. Every test is a bare integer joined to the string. 2 gives "Cancelled", 4 gives "Manual", and 8, 7, 10 and 9 give the Incomplete and Updated labels. 0 and 1 both give an empty label. The report forms and RptDialog use the same 2, 4 and 1 in their own arrays, including the amount expressions where a flag of 2 shows 0 instead of CHEQUE_AMOUNT. Nothing ties these copies together.

I want the three codes that appear across files, cancelled, manual entry and printed, to come from one place: CP.ChequeFlag, with members Cancelled, ManualEntry and Printed. Each use needs an explicit (int) cast. Joining an enum to a string in C# writes out the member name, so without the cast the SQL would read "CHEQUE_FLAG = Cancelled" rather than "= 2". That mistake would still compile and would only fail at run time. So the members must keep the values 2, 4 and 1 exactly, so that the text sent to the database stays the same.

I am leaving 8, 7, 10 and 9 as literals here. They appear only in this grid, and I would rather not invent names for them in the same step as adding the shared ones. 0 stays a literal in every file as well. The other arrays get the same replacements: the report arrays and Case1/Case2 blocks, and in RptDialog both setStatus and setAmountBlank, including the <> comparison. Each array keeps its row order and its four columns. Other code may still compare CHEQUE_FLAG to 1, 2 or 4, so a project-wide search is probably worth doing, but I will confine this step to these expression builders.

A test should build each expression before and after the change and check that the generated strings are character for character the same. It should also confirm the enum's numeric values directly, so that a later renumbering fails loudly instead of shifting which rows show as cancelled or have their amounts zeroed.